Converting a TimeSpan back to a number in hours, minutes or seconds gives only that one component. For example, 01:30:00 as "minutes" comes back as 30 instead of 90, so values that cross into the next larger unit are lost. The conversion should return the whole span expressed in the requested unit.

ConvertBack switches on the string parameter and reads the matching TimeSpan component: Days, Hours, Minutes or Seconds. Apart from Days, those properties hold only the remainder inside the next larger unit. The existing comment even warns that a round trip holds only while the value stays below that unit, so 90 minutes collapses to 30. The fix for "hours", "minutes" and "seconds" is to use TotalHours, TotalMinutes and TotalSeconds, cast to int so the caller still gets an int as before. "days" and the default branch already use Days, which is the whole number of days, so they stay as they are. The comment needs rewriting to describe the new behaviour.

The cast truncates toward zero. That drops fractional parts the same way the component properties did, and it keeps negative spans symmetric. Very large spans could overflow int for TotalSeconds, which is probably acceptable here but worth noting. Tests should check that 01:30:00 gives 90 for "minutes" and 1 for "hours", that 1.02:00:00 gives 26 for "hours", that seconds spanning more than a minute return the total, and that a negative span is handled.